When push-to-talk is pressed on the PC, the phone acting as the voice client has to learn about it exactly once. A phone that re-polls the voice control endpoint with the same revision must not get a second "pressed" signal, or it would start recording twice. This delivery guarantee needs an automated check.

The voice control endpoint is long-polled by the phone. It takes a client name and a since revision, and it answers with revision, pressed and targeted fields. A poll with a stale revision comes back at once and registers that phone as the voice client. The PC side calls Session.SetVoicePushToTalk. The property I want to pin down is that the press reaches the phone once. The first poll at the old revision should report pressed true and targeted true. A repeat poll at that same revision should still be targeted but report pressed false, so a retried or duplicated request cannot start a second recording.

I'll write one server test. It first polls with long.MaxValue to get a prompt answer and the current revision, and checks that nothing is pressed yet. Then it presses from the session and polls twice at that revision. At the end it releases push-to-talk so the shared fixture state doesn't leak into other tests. Checking targeted on both polls also confirms the client registration from the first poll sticks.